When building the workspace address for a login, the service ignores the URL it is given. Instead it takes the user's current interface workspace URL. A user who switches interfaces lands on the old interface's workspace. A URL without an "&uid=" part also fails. Each interface should keep its own workspace address.

Right now the method checks that sourceUrl is not blank and that user is not null. After that it ignores sourceUrl entirely. It cuts user.ClientCurrentInterfaceInfo.WorkspaceUrl at "&uid=" and appends the uid and usid. So whenever the requested interface differs from the current one, the result points at the wrong host or query. If WorkspaceUrl has no "&uid=", IndexOf returns -1 and Substring throws. The fix is to strip and rebuild from sourceUrl itself. When "&uid=" is missing, I keep the whole URL as it is and append the parameters. The sourceLength local is unused; it can stay.

The terminal services side carries the same copy of this logic, so it needs the same correction. A test should set the user's current WorkspaceUrl to a different host. It should then check both cases: a source URL that already carries "&uid=old" gets replaced, and one without it gets the parameters appended.